When two edge geometry sets are merged, the result ends up with more attribute entries than mapped points whenever edges from this side fall into the other side's removed set. The attribute list and the point mapping drift out of step, so later points get the wrong attributes. The merged attributes should contain exactly one entry per mapped point, so that the two stay aligned.

In each of the three loops that copy this side's edges into newGCM, the code appends thisTypeSafeAttribs.Attributes[i] to newAttributes for every index whose thisAttributes value is not int.MaxValue. Only after that does it compute the unique id with GetEdgeIDofMeshFace(i) and check otherRemovedSet. When the id is in the removed set, no mapping is added and pointCount does not advance, but the attribute has already gone in. From then on, newAttributes positions no longer match the point indices handed to newGCM.Mapper.AddMapping, and every later point reads a shifted attribute.

The fix is to move the append inside the same guard as AddMapping, so the attribute is added only when a point index is actually assigned. All three loops share the pattern and each needs the same change. The loop over otherEdgeGCM's cylinders probably has its own handling and still needs a look to confirm it keeps the counts paired. A test should merge sets where some of this side's edge ids appear in the other side's removed set. It should then check that the newAttributes count equals pointCount and that each mapped id's point index returns that edge's original attribute.